A condensed status code that the device reports as a failure does not show the failure/bad icon today. It falls through to other handling. Operators need every failure code to show the failure indicator, or they can miss a real fault on the DTM500 display.

The condensed-status check sets the FailureOrBad icon for any status from CONDENSED_FAIL_MIN1 to CONDENSED_FAIL_MAX1 inclusive. It also sets it for the two single values CONDENSED_FAIL_VAL1 and CONDENSED_FAIL_VAL2. A further failure code sits outside that range and matches neither single value, so it is not treated as a failure. The comment lists sample codes for other icons (105, 121, 117, 130, and 44 or 150 to hide). These are a reminder not to widen the range, because that could swallow codes that mean something else. The narrower fix is one more equality test against a new named constant, CONDENSED_FAIL_VAL3, following the VAL1/VAL2 pattern.

That constant has to be declared next to the others, and I need to check its value against the device's status table. I also need to make sure no later branch already claims that code for a different icon. A test should confirm that this code gives FailureOrBad, and that neighbouring codes and the existing range bounds still behave as before.